The package cache builds its "packages" file provider through an extension helper that the file-provider extensions are moving away from. The cache needs to keep compiling and behaving the same: callers see paths relative to the "packages" folder, with nothing above it reachable.

Right now the cache wraps a PhysicalFileProvider in IFileProviderExtensions.Subdirectory to scope it to FilePath "packages". That provider is rooted at directory.Path, has polling and text streams off, uses FileNameFilter.Accept, and is given accessControl.Token and the logger. The file-provider helpers are probably being consolidated into Typex_IFileProviderExtensions_2; the workspace definition code, for example, moves from MountAt to UpFileProvider.New. So I'll call the scoping entry point there, ScopeToPath, and leave the options exactly as they are.

I could construct PathRestrictedFileProvider directly instead, now that it gains a public constructor. I'm not doing that because it keeps the ancestors of the restricted path visible and does not rebase paths. The comment here promises the opposite: paths relative to "packages" and nothing above it.

Ownership of the directory is unchanged. It still travels as the options' IDisposable, so whoever disposes the options removes it.

Tests should check three things. Listing through the provider yields paths relative to "packages". Paths outside that folder are not reachable. Disposal still removes the directory.